When a crop is scaled to fit the image's bounding box, its size is clamped to a hard-coded 100 per side rather than to the crop's configured minimum width and height. If either minimum changes, the scaled crop can fall below it or be held above it. Fitting should always respect the real minimum crop size in each dimension.

Right now ScaleSizeToFit picks the tighter of the two fit ratios, floors the scaled width and height, and raises either one to 100 if it falls below that. The doc comment even says the 100 is "the same value as the minimum crop constants", which admits this is a copied literal. Nothing ties the two together, and a single number also cannot handle different width and height minima. I want to clamp width against _minCropScreenUnitsWidth and height against _minCropScreenUnitsHeight, which are probably the fields the rest of the cropping code already uses. That keeps one source of truth, and I will reword the comment so it no longer quotes a number. A similar cleanup in the rotation code replaces the bare 3.0 factor with RotationImageInfo.DeltaAngleCoefficient.

The floor-then-clamp order stays the same, and each dimension is clamped on its own. A test should keep the documented example (a 1000x800 image in a 1250x800 box, where 500x300 becomes 400x240). It should also check that a size whose scaled width or height drops below the minimum is raised to exactly that field's value, and that the other dimension is left alone.